The generated Serialize methods in the Proto messages each name their pooled scratch MemoryStream differently: msInstance, data, buffer. This inconsistency makes the serializers harder to read, compare and diff. The pooled stream should carry the same name in every message serializer.

In PlayerShenYuanInfo.Serialize, the pooled stream is popped from ProtocolParser.Stack into a local called msInstance and pushed back at the end. Nothing between the pop and the push writes to it, because every field is a scalar written straight to stream. Other serializers call the same local data or buffer, and some of them do use it for length-prefixed nested messages. I am settling on msField in all of them, since the stream's real job is to hold one field's nested bytes before its length is known. The rename is purely cosmetic. The pop and push stay paired, and the key bytes and field order do not change.

This has to be applied to every serializer, including ones with no nested fields, such as ShenYuanPaiMingReq. Inside each method, every use has to be updated (SetLength, Serialize, Length, GetBuffer, Push) so nothing dangles. The other serializers still need a check for stragglers. A test should confirm that the serialized bytes are identical before and after the rename.